The "is anything selected?" guards in this form's grid handlers (the double-click on DataGridView3 and Button3) use a roundabout cell-count call. The same check appears across several other forms. It should read plainly and be written one consistent way everywhere, with unchanged behaviour.

Right now, before DataGridView3_DoubleClick and Button3_Click disable this form and show Form7, they call GetCellCount with the Selected element state and continue only if the count is above zero. The check is correct, but its intent is hard to see at a glance. Form3 and Form13 use the same phrasing in their double-click, KeyDown and button handlers, so the cleanup has to cover those too, or the codebase ends up with two styles for one check. I'll switch every guard to testing whether the grid's SelectedCells collection is non-empty.

For a "greater than zero" test, both forms give the same answer. An empty grid or no selection still fails the guard, so Form7 stays closed and this form stays enabled. SelectedCells builds a collection, while GetCellCount only counts. That cost is probably negligible here because the check runs once per user action. A test should confirm that Form7 opens only when at least one cell is selected.